Files we attach to Slack messages get uploaded, but they never show up in the message's channel or thread. A stack trace sent with no file name also arrives without a usable name. Attachments, stack traces included, should appear in the thread they belong to, carrying their title and comment.

The upload path has three steps. After the file's bytes are posted, the completion call tells Slack which file id has finished, and that is all it sends. Slack treats a completed upload with no channel as a private file, so nothing appears in the conversation. The attachment object already holds `Channel`, `Thread`, `Title` and `Comment`, so the fix is to send `channel_id`, `thread_ts` and `initial_comment` in the completion payload and put the title next to the id. No extra sharing call is needed after completion.

The stack trace path in `AttachMessageAsFile` builds the attachment with no `FileName`. I'll give it "StackTrace.txt" so the upload has a name. The builder's file type logic probably needs a look for names without a dot. A test should check that the completion payload carries the message's channel and thread, and that a stack trace attached without a file name still completes as a second file.